On the inspection desk, the rows that appear only in some cases (FAIL's reason, polarity and RCD) sometimes come up blank under Mono. When FAIL is chosen, the reason field may show an empty space instead of its label and editor, so the tester can't type the failure. Every conditional row should show its label and editor as soon as it becomes visible, on Mono as well as on Windows.

Right now FitRow sets a row's height from its padding and its children's heights and margins. If the row is visible, it also forces a layout on the row and its parent and invalidates it. The desk builder hooks each field row's VisibleChanged so FitRow runs again when a hidden row appears. That relayout and repaint was a workaround. The real cause is ordering. The desk split is added to Body only after every row has moved into the columns. Under Mono, a row that is hidden while it moves between windows that are not yet shown never gets mapped, so a later relayout doesn't bring it back.

I'll add the split to Body first, before the loop moves the rows into cols. That way the rows arrive in a window that is already in the visible tree. With that order fixed, the VisibleChanged hook and the forced PerformLayout and Invalidate calls are no longer needed. FitRow goes back to only sizing the row, and its doc comment drops the note about re-laying out rows shown later. I'll put a comment at the point where the split is added explaining why it must come first, so nobody moves it back to the end.

Edge cases: the height calculation stays the same, so rows sized while hidden still get their full height. The non-field controls added to cols[1] are unaffected. A test should open the inspection desk, press FAIL, and check that the failure row is visible with a nonzero height and its editor present. Polarity and RCD should get the same check if the harness can toggle them.